Several scripts wrap `tk2dUIManager.Instance.gameObject` in an explicit `(GameObject)` cast when adding components. A few instantiate calls also stack two conversions. These casts do nothing and make the code noisier to read. The calls should keep working exactly as they do now, just without the clutter.

In TowerSpawner, both places that lazily create `mSpawner` cast `tk2dUIManager.Instance.gameObject` to `GameObject` before calling `AddComponent<TowerSpawner>()`. The `gameObject` property is probably already typed as `GameObject`, since it comes from a Component, so the cast has no effect. Dropping it leaves the null check, the target object and the assignment to `mSpawner` unchanged. The only aim is readability and getting rid of warnings about redundant casts.

The same pattern needs cleaning elsewhere. TowerManager has the identical cast. PreviewBar applies both `(GameObject)` and `as GameObject` to one `Instantiate` result. LevelingController applies `(GameObject)` and then `as GameObject`. In each case I keep one conversion, because `Instantiate` returns `Object`, and I drop the extra one. In PreviewBar the remaining `as` still gives null on a mismatch, which is no different from today. Other files with the same pattern probably need the same pass.

There is no behaviour to test beyond a successful compile and the components still being attached as before.